The test controller that stands in for the host in the LocationDB plugin tests cannot drive the plugin through its event hooks. It has no way to raise the toolbar-initialised or connection-state events, and its profile callbacks silently do nothing or return false. So there is no test that the plugin's toolbar button, its connection-state tracking, or its forwarding of the configure, connect and profile-updated hooks to the host behave correctly, including after the plugin unloads.

Today TestController declares ToolbarInitialized and ConnectionStateChanged but never raises them. ConfigConnectDialog returns false, and ConnectViaPlugin and NotifyProfileInfoUpdated are empty. A test can only check that menus load and unload. I want tests that push a toolbar init through the plugin and get back the buttons it adds. They should also feed connection state codes and then read GUILocationDBPlugin.boolChangeConnectionState, and confirm that OnConfigConnectDialog, OnConnectViaPlugin and OnProfileInfoUpdated reach the controller with the right arguments.

I am giving the controller two helpers. InitToolbar takes a MainPluginToolButtons value, invokes the event with a fresh ArrayList by ref, and returns it. If no handler is attached, which should be the case after UnloadMenus, it returns an empty list. ChangeState raises the state event with NetworkType.Dialup, the given code and an empty string. It does nothing when there are no subscribers, so the unloaded case is testable. For the profile hooks I keep a simple Calls list of strings. Each call records its arguments, including profile.Name and the quoted extra text, so a single Assert.Equal fixes the order and the content. ConfigConnectDialog now returns true, which lets a test see that the plugin passes the controller's result back unchanged rather than returning its own value. The string format must match the test exactly. An empty extra shows up as ''.